In the bonus invoice UI code, the local variable holding a cast `BonusInvoiceUI` item is named `buiItem`, which is cryptic and hard to read. Rename it to something descriptive in both the HTML document generation loop and the CSV export loop, so the code reads clearly without changing behaviour.

In two places the code loops over items, checks `item is BonusInvoiceUI`, casts it with `as`, and stores the result in a local named `buiItem`. In the first loop that local supplies `BonusInvoiceId` to `zwrotnicaInne.CreateHTMLDocumentAndSaveToDB` with `ZWInne.Params.BONUS_INVOICE`. In the second it supplies `ToCsv()` to `streamWriter.WriteLine`. The abbreviation "bui" is unclear at a glance, and the same unclear name appears twice.

I am renaming the local to `bonusInvoice` in both places and leaving the logic alone. I could also fold the check and cast into a single pattern-matching test, but that would depend on the language version the project targets and would go beyond a rename, so I leave it out. Both variables are local to their own blocks, so nothing else has to change, and there is no clash with other names. Behaviour stays identical, so a test only needs to confirm that CSV output and HTML document creation still behave as before.